The check that follows a column's ConditionalOnColumnRef chain never finishes when the chain runs into a loop that does not include the starting column, for example A -> B -> C -> B. The editor hangs on such a leaderboard. The check should end and report a cycle only when it passes back through the column being checked.

Today the constraint starts from m_targetVM and keeps following Aggregation.ConditionalOnColumnRef while both are non-null. It stops only when the chain runs out or when it reaches an id equal to pattern, which is the target's own Id. If the chain enters a loop among other columns, say B -> C -> B reached from A, neither of those happens, so the while loop spins forever. The fix is to remember each id the walk has left. I track ids in a HashSet<string> and make visited.Add(t.Id) part of the loop condition, so the walk ends as soon as it would leave a column a second time. The target-id check inside the loop stays as it is, so A -> B -> A is still caught. I considered capping the steps at the number of columns instead, but a visited set needs no lookup on the parent and says what it means.

A chain that ends normally behaves exactly as before. A test should build A -> B -> C -> B and show that the walk from A ends without flagging A, while a walk from B still finds the cycle. The ratio-input acyclic constraint has the same flaw in its recursive walk and gets a matching visited set, with its own test.